The custom gauge view has collected noisy arithmetic that makes it hard to read and maintain. The code that places the tick marks, sets the text size of the BTU and pressure labels, and computes the width of the green band is cluttered with casts that add nothing and with a three-step temporary-variable calculation for a single multiplication. I want that noise gone so the drawing and layout code reads plainly. Nothing on screen may change: tick positions, label font sizes and the green band width must come out exactly as they do now.

Right now the tick loop computes each inner tick's x position as x1 plus x3 times i and wraps the whole thing in an explicit float cast. Each of the four labels, txtBTU1, txtBTU2, txtP1 and txtP2, gets its TextSize from Defaults.Font12 through a float cast, and one of them has extra parentheses around it. GetGreenWidth copies width into a float temp, multiplies that temp by 0.66f on a separate line, and then casts the result to int. None of this is wrong, but it looks like defensive casting left over from earlier types, and a reader ends up wondering whether the casts matter.

I'll drop the casts and collapse GetGreenWidth into one expression that casts width times 0.66f to int. That matches the existing one-line helpers around it, and it avoids adding a separate helper for what is just a multiplication. The behaviour stays the same because an int multiplied by a float literal is already evaluated in float before the truncating cast to int. So the result matches copying width into a float first. Negative or zero widths truncate the same way in both forms.

The one thing I have to confirm is that each cast really is redundant. Removing a float cast only compiles if the operand is already float, or is an integer type that converts to float implicitly. If Defaults.Font12 turns out to be a double, assigning it to TextSize without a cast will fail to build. In that case its declaration needs to become float, and the other files changing alongside this one probably take care of that. The same applies to x1 and x3 in the tick loop: they need a look to make sure they are float or int and not double. If width is not an int field, I need to check that the multiplication still goes through float.

There isn't much logic here for a test to catch, so I mainly rely on the build plus a check of the rendered output. A useful check pins GetGreenWidth against a few widths, for example values where 0.66 times the width is not whole, so that truncation gives the same int as the old temp-variable version. It should also confirm that the labels still report the same TextSize and that the ninth and middle ticks land at the same x coordinates as before.